The template property row model that carries operations as selectable value lists is called `TemplatePropertyRowModel2`. The name says nothing about how it differs from `TemplatePropertyRowModel`. It should get a descriptive name so readers and mappers can tell the two row shapes apart without reading the doc comment.

Two row classes sit in the template models namespace. `TemplatePropertyRowModel` holds one int operation. `TemplatePropertyRowModel2` holds `Operations` as a list of `TemplateFieldValueModel` and `PropertyType` as a `TemplateFieldValueModel`. The only hint of that difference is the summary comment. The "2" suffix reads like a version number, so a reader could take it for a newer replacement rather than a parallel shape. I'll rename it to `TemplatePropertyRowOptionsModel`, since the distinguishing feature is that operations are option lists. I'm not merging the two classes, because they serve different consumers and have different field types.

This is a pure rename with no behaviour change. The `Properties` property on the containing model changes its element type to match. The mapper's private `Map(TemplatePropertyRowDto)` overload changes its return type and constructor call. I still need to search the project for other references, such as views, serializers, or reflection by type name, and update them. JSON field names come from properties, not the class name, so payloads should probably stay the same. Beyond that, a build is the real check, plus an existing mapping test confirming `Properties` still populates.